The test helper that chooses the rack's best-scoring word for a board row is private to the home popup tests. The daily modes tests now need to win solo levels row by row and would need the same logic. A copy is unwanted. The helper should be shared between test classes. It should also pick words that fit a row even when they are shorter than the row, not only exact-length words, so a playable word is found more often.

Today the home popup tests hold a private static BestWord(game, row). It scans WordListManager.ScoreDictMap.Keys for words whose length equals game.GridData[row].Count. Each word must pass CheckIfWordPlayable and be spellable from CurrentPlayer.Rack, with each letter counted. The candidates are ordered by CalculateRowScore for the player, and the first one is taken, or null if none exists. The new solo-level win in the daily modes tests needs exactly this. I move it onto the shared World test helper class as a public method instead of copying it.

While moving it I relax the length check from equal to at most the row's slot count. Shorter words can be legal on a row, and the exact-length rule often leaves the rack with nothing to play. That needs a quick check in CalculateRowScore and the board play path. The home popup caller switches to World.BestWord and keeps its null-means-skip handling. The daily modes WinLevel calls ToUpper on the result without a null check, so a null there would throw instead of skipping. Its assertion that the level is WON covers the rest.